Saving the 1939 monitor form settings with set_XML_1939_MonitorForm writes the file back as plain XML, even when it was loaded from an encrypted file. Editing an encrypted diagnosis file therefore silently strips its encryption. The save should keep the form it was read in: an encrypted file stays encrypted, and a plain file stays plain.

Right now set_XML_1939_MonitorForm calls XMLDecrypt, falls back to XDocument.Load when that fails, replaces the texts of existing elements, and calls Save. The method never keeps the result of the decrypt attempt, so Save cannot tell which form the file was in. The fix is to store that boolean, say bok. Just before Save, when bok is true, I run the document back through DiagXMLDecrypt.XMLEncrypt. If that encryption fails I return -1 instead of writing, so I never overwrite an encrypted file with plaintext. Plain files keep the same path as today. I'm not encrypting every file, because that would change plain files that other tools read directly. The summary comment needs updating to match.

The same load and save pattern is in the EnginforForm, NOxCheckForm, RemoteFlashINI, DataView, PasswordRecovery, MultiMonitor and DiagEvent code, so I apply the same guard there. Tests should cover two cases. An encrypted file saves and still decrypts with the new values. A plain file saves as readable XML. A case where encryption fails should probably also check for -1 and an unchanged file.